The switch handlers on the results-configuration page declare their event arguments with the names param0 and param1. These names tell a reader nothing, and they differ from the sender/e convention that C# and Xamarin.Forms code normally uses. Anyone maintaining the page has to stop and work out what each argument is. The handlers should use the conventional names, so that the page reads like the rest of the codebase and future edits are easier. The behaviour must stay exactly the same. Each switch should still update its entry in the shared configuration list and persist it.

The page builds a row for each result unit: bbl, ft3, gal, bbl/ft, ft/bbl, ft3/ft, ft/ft3, gal/ft and ft/gal. Each row gets a switch whose IsToggled is seeded from Common.configureResultsList at a fixed index, 0 through 8. An inline lambda is then attached to the switch's Toggled event. Each lambda writes the switch's IsToggled back into the matching list entry and passes that same entry object to SwitchButtonToggled. The comment above the first handler explains the reason: the shared list is updated in place so that other pages see the change without reloading.

All nine lambdas declare their parameters as object param0 and ToggledEventArgs param1. Neither parameter is used in any of the bodies, because each body reads the captured switch variable directly. The awkward names therefore cost nothing at runtime but add noise for anyone reading the code. It is unclear how they came to be named that way. The fix is purely cosmetic: rename them to sender and e, the standard EventHandler<T> convention.

The code suggests other options. I could drop the explicit types and write (sender, e) =>, or use discards, since nothing reads the arguments. I could go further and fold the nine near-identical blocks into a helper that takes a switch and an index. That helper would remove real duplication, but it changes structure. It would also make it easier to introduce an off-by-one between a switch and its list index, so it deserves its own careful change. I am keeping the explicit types and only changing the names. That keeps this edit trivially reviewable and leaves every body byte-for-byte intact, including the odd spacing in the indexers such as [0 ].

There are a few edge cases to check. Renaming a lambda parameter to e could shadow or collide with a local or outer variable named e or sender in the enclosing method. C# rejects a lambda parameter that conflicts with an enclosing local, so I need to confirm that nothing named sender or e is in scope at these points. If the build fails, that is where to look. The lambdas capture the switch fields or locals, not the sender, so behaviour cannot change as long as the bodies are untouched. I also need to make sure each body still references its own switch and its own index, and that no copy-paste slip sneaks in while I edit nine similar lines.

Only this file changes here, though similar handlers with the same naming may exist elsewhere. I should grep the project for param0 and param1 so the convention ends up consistent rather than half-applied. Nothing outside these handlers refers to the parameter names, so no callers need updating.

No new behaviour needs a test. The existing expectations are what matter: toggling each of the nine switches sets Common.configureResultsList[i].isToggled to match the switch and calls SwitchButtonToggled with that same entry. If there is a UI or unit test harness, a check that flips each switch and asserts the list entry and the persisted value would confirm the indexes are still paired correctly. At minimum, the project must compile, and a manual pass toggling every row should show the state surviving navigation to another page.